Uploading to STM32 parts whose bootloader offers only the plain erase command (0x43, for example the STM32F051) does not work the way it does with extended-erase parts such as the STM32F429. The plain global erase should send what the bootloader expects and confirm both acknowledgements. Separately, a failed CBUS bit-mode change should be reported as a failure.

The plain-erase path sends 0x43 with its checksum, then the mode byte. Its checksum is taken as the inverse of computeChecksum over two bytes starting at the mode byte, which also pulls in the still-empty trailing slot. The bootloader expects the mode byte followed by its complement, which is the same form as the command byte. So I compute that checksum the same way as the command byte's, over the single mode byte. The reply also needs a fix: the bootloader ACKs the command and ACKs again once the erase is done. Reading a single byte leaves the second ACK unread, where it would probably be mistaken for the answer to the next command. I read two bytes, each must be 0x79, and otherwise FTDINoAck is thrown. The 15000 timeout stays as it is.

In the CBUS helper, the return value of SetBitMode is discarded and res is always 0, so the check never fires. I compare the result against FT_OK.

The upload test should run once with the bootloader peer offering 0x44 and once with it offering 0x43. The peer should accept only the advertised erase command and check the 0xFF byte plus its complement.